The passing-station endpoint that reports how many modules went through a workstation in a given shift on a given day has no test. I want a test that pins its count, so that a regression in how visits are filtered by station, shift and day gets caught.

The endpoint is /api/passingStation/getPassNum. It takes WksId, ShiftType and ClassTime, and the ClassTime arrives as a date string such as "2026-12-15". The tests around it cover other passing-station behaviour, like auto-visit listing, but nothing checks this count. The count comes from trace_workstation_visit rows matched on wks_id, shift_type and ClassTime. The comparison between the date string from the request and the stored ClassTime value is the part most likely to break quietly.

I will follow the pattern the neighbouring tests use. I insert two visit rows through Exec on Config.MesMain for serials T10N-1 and T10N-2 at station T10N-W, shift 1, with ClassTime set to midnight of the day and wks_visit_date at 09:00. Then I call the endpoint as "passer" and assert that data is 2. A station id that no other test uses keeps the count isolated. Counting two rows, not one, shows the endpoint counts rows and does not just check that one exists.